Order positions and their ID lookup misbehave in several ways. A voucher line (non-empty Gutschein) already gets an EK of 0, but its total purchase value GEK is still Menge × PreisEK, so margin figures for vouchers are wrong. Inserting positions on the database type where Type is 0 fails to return the new row id, because that backend does not support the last-insert-id query used now. The HTML splitting helper cuts the text at every occurrence of the search marker, so anything after a second occurrence can be lost. All three should give correct results.

In Insert_Positionen the doc comment says a non-empty Gutschein sets EK to 0, and that already happens, but the GEK parameter is always bound to Menge * PreisEK. A voucher line therefore shows a purchase cost in its total even though its unit cost is zero. I want GEK to follow the same rule: string.IsNullOrEmpty(Gutschein) picks Menge * PreisEK, and anything else gives 0. IsNullOrEmpty also covers a null passed in place of the default "". GPreis stays Menge * Preis, since the voucher still has a selling value. The doc comment needs to say that GEK is zeroed as well.

After the insert, the code runs SELECT LAST_INSERT_ID() on the same open connection to get the new id. That is MySQL syntax. When Type is 0 the target is probably a different engine that uses bracket quoting, where the query fails and the method ends up returning 0 or logging an error. The article import runs into the same problem with its dbms_type switch, and there I use @@IDENTITY for type 0. I do the same here, keyed on Type, so the two code paths agree. It still has to run on the same connection right after the insert, and the existing placement already does that. I should also check whether other inserts in this file use LAST_INSERT_ID and need the same switch.

In the splitting helper, input.Split on searchStrg1 with no count gives one more piece than there are occurrences. The div balance check only looks at result[0], and later code probably treats result[1] as "everything after the marker", which drops text when the marker shows up again. A limit of 2 keeps the first piece the same and leaves the whole remainder, including any later markers, in the second piece. Splitting on the first IndexOf would also work, but the count overload is the smallest change and keeps the array shape.

Tests should cover these cases. A voucher position stores GEK 0 while GPreis stays Menge × Preis. A normal position with Menge 3 and PreisEK 2.5 still stores GEK 7.5. With Type 0 the method returns the real new id rather than 0. An input with searchStrg1 twice gives exactly two parts, and the second part contains the later occurrence.